The Flate codec wrapper and the two enums it uses have names that say nothing about their purpose. The codec's methods are called ReplaceResource, UncheckStore and OpenRegistry. Its constructor parameters reuse names like rootCancel and userDataSet. The mode and compression-level enums have members such as rootCancel, userDataSet and optionsHeader. This makes the compression code very hard to read or review, and callers cannot tell compress from decompress at a glance. Please give the codec, its parameters and both enums descriptive names that match what they do. Behaviour must not change, and every caller must keep working.

FlateCodec is a thin push-style wrapper over ZLibStream. In compress mode the constructor maps the numeric compression level to NoCompression, Fastest or Optimal and wraps the output stream. In the other mode it collects bytes into a MemoryStream and inflates them when finishing. The behaviour is fine, but every name is misleading. The constructor's three parameters are called rootCancel, userDataSet and outputCount, and the same three names appear again as the buffer, offset and count of ReplaceResource. UncheckStore finishes the stream and OpenRegistry closes it. FlateCodecMode has members rootCancel and userDataSet. FlateCompressionLevel spells levels 0 to 9 with names like optionsHeader for 6. Even the class summary refers to ReplaceResource.

I will give everything Stream-like names. The methods become Write(buffer, offset, count), Finish and Close, and the constructor takes outputStream, codecMode and compressionLevel. The modes become Compress and Decompress. For the level enum I will keep the same values and aliasing structure but use NoCompression/Level0, BestSpeed/Level1, Level2 through Level5, Default/Level6, Level7, Level8 and BestCompression/Level9. That keeps the numeric mapping in the constructor unchanged, so (int)compressionLevel still drives the same branches: 0 or less gives no compression, below 6 gives Fastest, otherwise Optimal. The enum's doc comment lists the aliased pairs and warns that a switch cannot have case labels for two aliased names, so it has to be rewritten with the new names. I could make FlateCodec implement Stream or IDisposable, but that would change the contract, since Write returns an unused-byte count that one caller uses to rewind input. A pure rename is the safer step.

The callers must follow: FlateEncoder, RunCodec and the decompress helper that constructs with FlateCompressionLevel.optionsHeader, plus the LoadServer and LoadView paths passing the mode. All of these move to Default, Compress and Decompress. A search for any remaining old identifiers is still needed. Tests should pin down that compress-then-decompress round-trips, that Write still returns 0, and that a truncated input still yields the bytes inflated before the damage.